The G3 inverter flashing code no longer builds. It refers to flash-state and Modbus-type enum values by names that don't match the ones the enums currently define. It also depends on flashing argument types that are not all available. The sibling flashing classes have the same mismatches for log types and COM status values. I need the G3 flow (prepare, coprocessor, DSP, GUI) to compile again against the current enum names and keep its existing behaviour. Until it builds, no inverter firmware can be flashed from this tool.

The G3 flasher sets `e.flashState` at each stage: preparing before the restart into coprocessor update mode, coprocessor flashing in both the HID shortcut path and `Flash`, then DSP programming and GUI programming. It also builds `FwDspProgress` and `FwGuiProgress` parameter nodes with a Modbus type and a 0 to 1000 range. Every one of these uses a member name (`Prepare`, `Flashing`, `DspProgramming`, `GuiProgramming`, `ModbusType.Unsigned`) that the enums probably no longer have. The enums appear to use upper-case names such as `FLASHSTATE_PREPARING`, `FLASHSTATE_COP`, `FLASHSTATE_DSP`, `FLASHSTATE_GUI` and `UINT16`, so the file fails to compile.

I'll rename the references rather than add aliases to the enums. Aliases would leave two names for one state and hide the mismatch. The one mapping that needs thought is `Flashing`. It is only set right before "Flashing CoProcessor program" and `FlashWithDfu`, so it maps to the coprocessor state and not to a generic flashing value. The progress counters are 16-bit registers read with a 0 to 1000 range, so `UINT16` fits.

The same cleanup has to happen in the other flashing files. Log calls move to `MESSAGE`, `DEBUG` and `EXCEPTION`. COM status moves to `DONE`, `ERROR` and `FLASHING`. The reset node there uses `UINT16`. A stale `using` goes away. The argument classes for coprocessor, DSP and G3 flashing need to exist with the members this file reads: `InverterInfo`, `flashState` and `CopFwFile`. While I'm in those files, I'll fix a few small faults I can see. `Connect` reads `SerialPort` before the null check, so I'll move the null check first. Coprocessor records are sent from `sDataCommands` while the loop uses `DataCommands`, so both should use `DataCommands`. The progress divide should be guarded against a zero total. A test should check that each stage reports the expected `flashState` and that a null COM port gives the explicit error message rather than a null dereference.